The commission report client file in IndustryTradeClient.SaleManage.Report.Commission still imports namespaces it no longer uses. This clutters the file, hides its real dependencies, and couples it to server proxy and print assemblies it does not need. Trim it to the imports it actually relies on.

Right now the file pulls in IndustryTradeServer.Inventory.Report.Proxy, IndustryTradeServer.SaleManage.Print and IndustryTradeServer.BasicData.Common. I believe nothing in the commission report code references types from them. The types it uses probably come from IndustryTradeServer.SaleManage.Report.Proxy, the Commission proxy, CommonClient.Print and the Carpa/Galbenia namespaces, which stay. Dropping the three dead usings makes the real dependencies visible and matches the same cleanup in the other report and bill files across the client.

The only risk is removing a namespace that one type or extension method quietly resolves through. So before I finish I still need to check for any type or extension that only these three namespaces provide. I also need to watch for ambiguities that appear or disappear, like the ArrayList alias another file needed. A clean build of the client project is the test. There is no runtime behaviour change to pin down.